The network task class no longer builds against the current error-code and client-context enums. It still refers to an "unchecked" error-code member and to an all-caps global-bit-flag member of the client-context data type, and neither exists under those names any more. Other code that uses these enums is being brought in line with the current naming. This class needs the same treatment so the project compiles again. The error dialog should keep its behaviour: a message raised without an explicit code shows no code text, and the global bit flag is still sent as before.

NetTask uses NetErrorCode.ErrorCode.UnChecked as its "no code given" marker in three places. It is the initial value of m_shown_err_code and the default argument of SetErrorMessage. It is also what the message-show branch writes back after use, so the next message without a code shows no code text. Separately, the client-context save path sets overwrite_flag to ApiCommonData.ClientContextDataType.GLOBAL_BIT_FLAG. Both names are stale. The neighbouring call sites use members such as is_ok, default_erorr and GlobalBitFlag-style casing, so this file has to follow.

For the sentinel I am using is_ok rather than something like default_erorr. The action handlers already start their local error code at is_ok before any check runs, so is_ok already means "no error to report" in that code. A generic-error value would wrongly suggest a failure. All three sites have to change together: the field initializer, the SetErrorMessage default and the reset after showing. If they disagree, a message with no code could show stale or spurious code text. The place that decides whether to render the code probably compares against the old sentinel. It still needs a look, so that it now treats is_ok as "hide the code". The overwrite_flag change is a plain rename, and the global_bit_flag encoding next to it stays the same.

One edge case: a caller that passes is_ok on purpose now gets the same result as passing nothing. That seems harmless, since "ok" is not worth showing. A test should raise an error message with a code, then one without, and check that the second shows no code text. It should also check that saving client context still sends the global bit flag.